When a GDI metafile is drawn into a destination rectangle, the transform that combines the fit-to-rectangle scale and offset with the caller's transform is built up entry by entry. This is hard to read and hard to check. The math should read as one clear composition, with rendering unchanged.

Right now I copy `trans0` into `trans1` and fill in six entries by hand. I scale the first row by `sx` and the second by `sy`. For the translation row I write out `tx`/`ty` times the old linear part, plus the old offset. That is exactly the product of a scale-and-translate matrix (sx, 0, 0, sy, tx, ty) placed before `trans0`. Writing it as `new Matrix3x2(sx, 0, 0, sy, tx, ty) * trans0` says what the comment already says. I need to keep the order: local transform first, then the caller's. Reversing the operands would apply the caller's transform first and break any rotated or skewed context. The sibling drawing code has the same hand-expanded block, so I change both the same way.

The rest stays as it is. I still compute `sx`, `sy`, `tx` and `ty` the same way, and I still restore `trans0` after `DrawGdiMetafile`. A test should draw with a non-identity caller transform that has rotation or skew and a non-zero offset. It should check that the matrix used matches the old element-wise result, and that `context.Transform` equals `trans0` afterward.